When a canvas with VrCanvasToWorld is parented to the VR camera, its carefully placed position and rotation are wiped and it snaps to the camera's origin. Canvases should stay attached to the camera but keep the local offset and orientation they were authored with, so UI appears where intended.

In VrCanvasToWorld, the branch that reparents the transform to VrCamera.current.innerCamera.transform already captures the pre-existing local rotation into defaultLocalRotation (and, presumably, the local position into defaultLocalPosition just before it), but then ignores those values and forces localPosition to Vector3.zero and localRotation to Quaternion.identity. That is why every canvas collapses onto the camera. The fix is to assign the captured defaults back after reparenting instead of zeroing. I keep the reparent via transform.parent rather than switching to another approach, since the existing values were clearly meant to be reused. An untouched canvas at the origin with identity rotation behaves the same either way.

For the test, I extend the existing scene test: create a fresh GameObject, set its localPosition to (0, 1, 2), add VrCanvasToWorld, wait a few frames, then assert it is parented under the inner camera and that its localPosition is still (0, 1, 2).